The dirty-marking code for moved and changed formula cells decides whether a data table's result area should be marked dirty. To do that, it checks whether the dependent-cells data is outside injection processing. Today it compares the injection mode against members of a different enumeration than the one the mode is declared with. That probably stops the code from building, or at best leaves the check unclear. The checks need to test the mode against its own "none" value. Data table cells should still be dirtied only outside injection processing and only when the table formula feature is available.

At four places the code tests dependentCellsData.InjectionMode == InjectionProcessingScope.None. The first sits next to a formula that is not yet calculated and is not itself part of a data table; there it calls SetDirtyDataTableCells. The second handles moving into an untouched area while the cell is a table cell, which dirties the table's result area. The last two are in the spill and range loops, where the check guards a lookup of the expression range by _exprRangeIndex. In every case the intent, as the surrounding comment says, is "outside injection processing". The property, though, is probably typed as InjectionMode and not InjectionProcessingScope. C# allows no comparison between two distinct enum types without a cast, so these lines are the mismatch that needs fixing.

I could cast both sides to int, or cast the constant to the property's type. Both would compile, but both quietly assume that the two enums' "none" members share a value. That assumption would break if either enum is reordered. Comparing against InjectionMode.None says exactly what is meant and keeps the check tied to the property's declared type. I am not touching the rest of each condition. The Calculated and Table flag tests, IsTableFormulaAvailable, and the movingUntouched / movingToUntouched handling all stay as they are. Only the enum member on the right-hand side changes.

Other code that reads InjectionMode, or still names InjectionProcessingScope in the same role, probably needs the same correction. I still need to search the project for it. If InjectionProcessingScope has no remaining users, it may be dead. A test should pin down that editing a data table's input cell outside injection marks the table's result cells dirty and recalculates them. It should also check that during injection processing, such as when the data table substitutes its own input values, no extra dirtying happens. Finally, a moved table cell landing in an untouched area should still dirty its result area.